Two Edit-menu curve tools give wrong results on numeric curves, whose points lie every tenth of a step. Interpolate treats a real reading of 0 as a gap, bridges across it, and fills only the whole-step depths between two readings, so the tenth-step points in between keep their gaps. Converting to a TVD log does not shift the other curves by the TVD offset, and a shift upward is off by one because it is rounded toward zero. Both tools should keep zero readings, fill every point, and shift curves by the rounded-down offset in either direction.

The interpolation loop looks for two valid points with tests like `If Curve(NextDepth1) Then`. That is a truth test on the stored value, so a depth holding 0 fails it just as a missing one does. Its comment even says that 0 and -999.25 both count as gaps. A curve such as GAS, which can really read 0, gets its zeros skipped and then interpolated across by the fill. The fill has the same fault: `If Curve(DepthRound) Then` replaces only entries with a nonzero value, so a zero stays untouched while a -999.25 is replaced.

I want presence, not truthiness. `Curve.ContainsDepth` asks whether the depth has an entry, and the existing `> -999` check still rejects the null value. So a present 0 counts as data and -999.25 stays the only gap. In the fill, `ContainsDepth` means only existing entries are rewritten and no depths are added. That matters because the probe loops run over any depth, whether it has an entry or not.

The fill loop also walks `Step 10 * MinStep` and snaps to `StepSize`. So between two valid points it writes only whole-step depths, and the tenth-step rows of a numeric curve keep their -999.25. The search loops already step by `MinStep`, so the fill should too: walk `MinStep`, snap with `Fix(i / MinStep + 0.001) * MinStep`. The 0.001 still absorbs float drift, so 2.4999 maps to 2.5 and not 2.4. The slope formula stays as it is. The end points are rewritten with their own values, which is harmless.

In the TVD routine, the loop `For Depth = DepthMax To DepthMin Step StepSize` has a positive step. It can only have run if the second value `FindDepthLimits` returns is no larger than the first. So the first output is the larger depth, and the local names were swapped. The loop itself was fine, but `Case DepthMin To DepthMax` then ran from the larger value to the smaller one. Such a range matches nothing, so the shift branch never ran. Rather than reverse the loop, I'll swap the names at the call and loop `DepthMin To DepthMax`. The walk stays the same and the Case range becomes valid. It is worth checking the signature of `FindDepthLimits` to confirm this order.

The shift amount uses `Fix(TVD - Depth - 0.5 * StepSize)`. Fix truncates toward zero, so a TVD of 98.9 at depth 100 gives -1.6 and a shift of -1, while the positive case rounds down. `Int` floors both ways, so -1.6 becomes -2 and the 2.7 example still gives 2. The comments in both routines need rewriting to match.

Related code probably needs attention too. The range fill in the data-curve class truncates to whole depths, and the move and lookup loops can lose their last row to step drift. These would spoil the TVD shift and the tests even with this file fixed, so I'll look at them with this change. Tests should build a well with a numeric curve every 0.1 and check:
- interpolation keeps a zero reading and fills every tenth-step point between valid readings with the linear value;
- an interval of -999.25 is bridged;
- TVD conversion shifts the other curves, and a TVD below the depth shifts them by the floored, not truncated, amount.